The popup dialog images (the expiration notice background and the close button's pressed and released states) are built from backslash-joined paths under dlgImagePath. The separators between the image folder, the "pop" subfolder and the file name should be forward slashes, matching the other popup dialogs, so that every dialog builds its image paths the same way.

Today the form load of dlgExpireNotice sets the icon from dlgAppPath plus "\images\service.ico". It loads pnBG's background from dlgImagePath, "pop" and "img_pop_info_expiration.png", joined with "\", and it loads btClose's up image from the button's Tag plus "_up.png". The bt_MouseDown and bt_MouseUp handlers swap in the "_dn" and "_up" images the same way through late-bound sender.tag.

The request is to use "/" between dlgImagePath, "pop" and the file name in all four image loads. The same separator change is going into dlgExpired, dlgConfirm, dlgUserPassCheck, dlgFail and dlgLogin, so the popup image loading stays consistent. I'm leaving the icon lines alone, since those dialogs keep backslashes for service.ico as well. That means the icon path still mixes in "\" and should probably be looked at separately.

One edge case: if dlgImagePath ends in a backslash, the path becomes a mix like "...\/pop/...". Windows path handling probably tolerates that, but it's worth a quick check.

A test should pin three things: the expiration background appears on load, and the close button shows its up image on load and its down image while pressed.